The MemoryPack wrapper classes, including Beyond_Gameplay_Actions_ListAddUniqueValuePropertyPathForMemoryPack and the other ForMemoryPack wrappers, declare that they implement IMemoryPackable<T> from the MemoryPack namespace. The project expects that interface to come from the global namespace. Every wrapper needs to declare the interface the project actually uses, so they compile and register consistently.

Each wrapper class lists three interfaces today: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable<Self>, and MemoryPack.IMemoryPackFormatterRegister. In this file the class is Beyond_Gameplay_Actions_ListAddUniqueValuePropertyPathForMemoryPack, which derives from the union base wrapper. It names global::MemoryPack.IMemoryPackable. The project probably defines or aliases the generic IMemoryPackable<T> in the global namespace, so the namespaced reference points at the wrong type. Whether an IMemoryPackable<T> still exists inside MemoryPack needs a look.

My fix is to switch only the IMemoryPackable reference to global::IMemoryPackable<Self>. I leave IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister unchanged. I write the global:: qualifier rather than a using directive, which matches the fully qualified style these files already use. It also keeps the name from resolving to the wrong type when `using MemoryPack;` is in scope. The same edit has to be made in every wrapper, whether it is nested in namespace Beyond or declared at top level. A test should check that each wrapper can be assigned to the global IMemoryPackable<T> and still registers its formatter.